On the debt payment screen, starting a payment can leave the app stuck behind the busy popup. If the payment redirect request throws, for example because of a network failure or a missing university id, the busy popup never closes and the user has to restart the app. Payment can also crash when no bank is marked as selected. A failed payment attempt should always end with the busy indicator closed and the user able to try again. Starting a payment with no bank selected should do nothing.

The payment handler takes the selected bank with `ItemSource.Where(...).FirstOrDefault()` and uses `bank.Bank.Id` inside the background task without a check. The existing comment says this is null when no bank is selected. Only the `IsPaymentEnabled` ordering keeps it from being null, and a null `ItemSource` would throw before that point. I want to null-propagate on `ItemSource` and return early when there is no bank. The return must come before the busy popup is pushed, so nothing has to be popped on that path.

The bigger problem sits inside the fire-and-forget `Task.Run`. `GetPaymentRedirectURLRequest_V4` is blocking and can throw, and so can `dataBus.GetUniversityID().Value`. Because the task is discarded, any exception dies quietly and the code that pops the popup never runs. I am not going to await the task, because the design deliberately keeps the call off the UI thread. Instead I will wrap the request in a try/catch that leaves `res` null. The existing main-thread path then handles a null result the way it handles a failed response. The outer `catch (Exception) { }` also swallows failures that happen later. There I will call `CompleteAction` on the main thread, which probably does the popup cleanup, though I still need to check what it does. Each path should still close the popup only once.

Tests should cover three cases. With no bank selected, the handler returns and no popup is pushed. When the request throws, the busy popup ends up closed. A normal successful response should still behave exactly as it did before.